The typed-line interface that drives the game cannot reach much of the UI. A name containing a space, such as `UI Root`, cannot be typed. When several rows share a name, only the first can be tapped. There is no long press. A slider cannot be set. The cheat screen and the debug console can only be opened by tests reaching into game code. I want `tap` and `hold` to accept a full path, spaces included, with a way to pick the Nth match. `type` should also set sliders, and `cheat` and `console` should be plain commands, so scripts and tests can do everything by typed lines alone.

Today `Execute` splits the line into at most three words and resolves the target once with `GameObject.Find(words[1])`. That has two consequences. Anything after the first space becomes the third word, so a path through `UI Root` is cut in half. And `GameObject.Find` returns a single object, so a list of `Template(Clone)` rows only ever yields the first row. `tap` falls back to `TapSceneButton` when nothing is found. `type` only knows `UIInput` and fetches it with `GetComponent`. There is no long press, and there is no command for the cheat screen or the console. The tests register and load `CheatScene` themselves and call `GameDebugManager.ShowConsoleWindow` directly.

For `tap` and `hold` I will take everything after the command as the path. The command is fixed and the path is the last thing on the line, so spaces inside it are harmless. A trailing `#N` picks a match. If the text after the last `#` does not parse as an int, I leave it in the path, so names that contain `#` still work. To resolve the path I walk every active root and its children in hierarchy order. At each object I compare the last name with the object, the one before it with the parent, and so on up. The first name may therefore sit anywhere, not only at a root. I collect every match rather than stopping at the first, because numbering only means something if the whole list is gathered. I skip an inactive object and its whole subtree, since the children of an inactive object are inactive too. I trim leading and trailing slashes. When nothing matches, the message says so; when N falls outside 1 to the count, it names the count so the caller can correct N.

The `TapSceneButton` fallback must still run quietly. So `FindAt` writes its complaint into a scratch writer, which I print only if the fallback also fails. `hold` presses with `UICamera.Press`, waits, then releases. The wait is 1.5 s, chosen to exceed the card list's 1 s hold and the tutorial's 0.7 s.

`type` keeps taking a single word as the name, since the text follows it. Its target now goes through the same lookup, so `#N` and slashes work there too. Instead of `GetComponent` I take the first of `GetComponents`, because a `GetComponent` on a placeholder would hand back a blank component rather than null. If the object has an input, the text is set and submitted as before. Otherwise, if it has a slider and the text parses as a float under the invariant culture, I set `sliderValue`, and the screen picks that up on its next frame. Otherwise I say the slider takes a value from 0 to 1, or that the object has no input.

`cheat` loads `CheatScene` through `EngineLoop.LoadScene`, so the scene needs an entry in the host's scene table next to the others. `console` calls `ToggleConsoleWindow`. Being a toggle, typing it twice closes the window again, which suits an interactive user. The help line should list the new commands with `PATH[#N]`, and the header comments, here and in the launcher, should list them with `PATH`.

Tests should pin down the new lookup end to end. A new player taps the second offered card's info button, using a path that runs through `UI Root` with `#2`, and expects empty output. The server should then record the second table card as received. The cheat tests should switch to `Say("cheat")`, `type` and `tap` with `CheatScene/row/...` paths. The console test should use `console` and then `type ConsoleWindow(Clone) card 1002`.